When a server call fails during the game-over flow, for example when the stamina request comes back with a malformed answer, the access-error dialog opens. Pressing its retry button then always restarts the stage-clear flow, whatever flow actually failed. After a game over the player is sent down the clear path instead of back to the game-over dialog. Retry should resume the flow that hit the error, so a failed game-over request goes back to the game-over dialog and waiting state. This needs a regression test against the test suite's fake game server.

The retry path in UIController handles ERROR_ACCESS_RETRY by resetting httpConnectPhase to 0 and setting gsc.state to CLEAR unconditionally. Its own comment says retry always restarts the clear flow, whichever flow failed. The cause is that nothing records which state was active when a request went wrong. Each place that switches to ERROR_ACCESS, whether on a TIMEOUT or on a response the code rejects, overwrites gsc.state and loses the flow.

I'll store the current state in preState just before every assignment of ERROR_ACCESS in those request handlers. Retry then sets gsc.state back to preState. Because httpConnectPhase is already reset to 0, re-entering the saved state restarts that flow's request from the beginning. I prefer this to a per-flow lookup at the retry site, which would repeat knowledge each handler already has. I still need to confirm whether preState is used elsewhere in UIController, so that reusing it doesn't clash with another meaning. I also need to check the NOTREACHABLE branches: if any of them lead into ERROR_ACCESS, they need the same save, or retry would land on a stale or default state.

For the test, the in-class HttpListener setup in InRunUiTests should become a reusable fake server living next to World. It keeps the same behaviour: the port is picked through a TcpListener, GAME_SERVER_URL is set, each path under runner_2016/ is answered from the dictionary, and "NG" is returned when nothing is set. The test class keeps `answers` as a pass-through property so existing tests don't change. Dispose stops the fake server instead of closing the listener directly, and the Socket, Text and Threading usings are no longer needed here.

The new test sets c_user_stamina to an answer whose befor_stamina is not a number. It then loads, goes to game over, and expects ErrorAccessDialog. Next it calls Defaults() so the retried request succeeds and clicks BtnErrorAccessRetry. It must see GameOverDialog reopen and gsc.state equal GAMEOVER_WAIT, which pins down that retry no longer falls into CLEAR.